The method that fills the presentation export grid uses cryptic local names (prist, pE, pElem). These make the loading logic hard to read and maintain. Give them descriptive names so the code is clearer, with the grid's contents and behavior left exactly as they are.

The method runs the SQL query through `Globals.db.Execute` and gets back a list of row dictionaries. It loops over the rows and builds a `presentationExportList` entry for each one, parsing "id" as an int, copying "name", and setting `ischecked` to true. It then binds the resulting list to `dgPresentationList.ItemsSource`. The logic is fine. The trouble is that `prist`, `pE` and `pElem` say nothing about what they hold, so a reader has to reverse-engineer them from how they are used.

I'll rename them to `presentations`, `exportList` and `presentation`. `exportList` also matches the parameter name of `generateDownloadPack`, so the same concept reads the same way in both places. I'm keeping the indexed for-loop and not switching to foreach or LINQ, so this stays a pure rename with no behavioral risk. These are method locals, so no other code has to change. A test would only need to confirm the grid still lists every row with its parsed id, its name, and checked set to true.